The text-to-HTML escaping helper in the dashboard keeps its result in a local named `sb`, which suggests a StringBuilder even though it is a plain string. That misleads readers. The variable should be named for what it holds, with behavior left unchanged.

The method takes `text` and runs a chain of `Replace` calls. It escapes ampersand, then less-than and greater-than. It turns CRLF and LF into line breaks, spaces into non-breaking spaces, and tabs into three of them. The local is called `sb` and is reassigned each step. Anyone reading it expects a StringBuilder and may think the code is cheap when each call makes a new string. I'm renaming it to `html`, which says what the value becomes. Switching to an actual StringBuilder would be another option, but that changes the code's shape for no clear gain on short texts. Here I only want clarity.

The order of the replacements matters. Ampersand has to go first so that later entities aren't double-escaped, and CRLF has to come before lone LF. I keep both orders exactly as they are. The local is private to the method, so nothing else needs updating. This fits a wider naming cleanup in which vague names like `c` and `MyProperty` get meaningful replacements. A test should pin the output for a sample with `&`, `<`, newlines, spaces and tabs.